In the language editor, the SQL statement that upserts a row into the Lang table appears as an identical literal in two places: saving an edited row, and importing rows from an uploaded JSON file. If the statement changes in one place and not the other, save and import would write translations differently. Both paths should use one shared definition, with no change in behaviour.

Today the save path in LangEdit loops over a row's entries whose Text is not null. For each one it calls Execute on either resdb or data, choosing by IsRes == 1, with an "INSERT OR REPLACE INTO Lang (Path, Name, LCID, Text)" statement. The import path deserializes a list of ViewLangExtensions.LangRow and runs the same literal against the config database inside a transaction. The two strings are identical. Keeping them in step depends on someone noticing both. I'll hoist the text into a single class-level const string and reference it from both call sites. A const fits because the SQL is fixed and the Dapper parameters are already supplied separately, as an anonymous object in one case and as the row list in the other.

A helper method is the obvious alternative, but the two sites differ too much for one. They use different connections, one passes a transaction and one doesn't, and their parameter shapes differ. Sharing only the text avoids forcing them into one signature. Behaviour should not change. A test could save a row and import a file with the same Path, Name and LCID, then check that a single Lang record remains, holding the latest Text.